The internal-error and no-assigned-projects messages can only be used from inside Globals, so the dialogs cannot show them the way they show the other error texts. Dialog code should be able to display these two messages like every other message.

In Globals, TEXT_ERROR_INTERNAL and TEXT_NO_ASSIGNED_PROJECTS are static String fields with no access modifier. In C# that makes them private, so only code in Globals' own parts can reach them, and the doc comment says so. Separate dialog classes, which call Localization.GetText on Globals keys such as GUI_OK, cannot refer to these two keys. Their neighbour, TEXT_ERROR_OPENING_ONLINE_PROJECT, is already public static.

I could add a public accessor in Globals, or copy the key strings into the dialogs. Both leave two ways to reach the same key, so I make the two fields public like the others and keep their key values as they are. The doc comment has to change because it now describes access that no longer applies. I still need to look at which dialogs should use these keys. A test should check that both keys can be reached from outside Globals, that their values are unchanged, and that they resolve through Localization.